In the reminder editor, the 更新 (btnUpd) and 削除 (button4) buttons light up as soon as a valid number is typed, even when no row in the list is selected. The method and unit combo boxes also accept free text that is not one of their choices, such as "週". The buttons should only enable when there is a selected reminder to act on, and the combo boxes should only allow their listed choices. Otherwise edits and deletes can target nothing, and unusable units can reach the saved string.

When textBox1 parses to a value above zero, the validation block sets button1 to enabled. It sets btnUpd from whether the combined comboBox2 + textBox1 + comboBox1 text differs from strback, and it sets button4 to true outright. None of this looks at the selection in listView1. So after a delete, typing "5" turns on update and delete even though no row is selected. I'll add a check on listView1.SelectedItems.Count > 0 in front of both. That keeps the existing strback comparison for btnUpd and leaves the enabling of button1 (追加) as it is.

The free-text problem comes from the default ComboBox style, which lets users type anything. Making comboBox1 and comboBox2 DropDownList restricts them to their Items, so setting Text to "週" leaves the prior selection. The test should delete the row, type "5", and assert both buttons are disabled. It then sets "週" and adds, and expects "popup,5,Minutes".